Error handling across the view models goes through two different paths. Some screens call a `ShowError` extension on the view model itself, and others call a static helper named `cks`. Both show the API error and capture it. Every view model should report failures through one injected logging/error service. That gives consistent behaviour, lets tests substitute it, and stops screens from relying on the scattered static helpers.

This perks modal handles verification and registration, and it reports failures with `this.ShowError(CaptureId, response, ErrorType..., group, key, null, false)`. That happens when the verify response carries code 22009, when registration with the qualifier fails, and in the generic fallback after the verify block, which uses the "SprintVerifyCodeViewModel"/"FailedConfirmOtpGenericMessage" resource. Other view models reach the same behaviour through `cks.ShowError(this, ...)`. Having two entry points makes error display hard to replace or mock. I'm routing all of them through `_logService.ShowError(this, ...)` and keeping every argument the same: capture id, response, error type, resource group and key, and the trailing `null, false`. Only the caller changes, not what is shown.

The control flow stays as it is, including the hiding of the loading indicator before the fallback error. This class and every other converted view model need `_logService` available, which probably means injecting it through the constructor. That still needs a check, because a missing field won't compile. The service's `ShowError` must accept the optional parameters that are used here by position and, in one other file, by name (`genericErrorResourceGroup`, `genericErrorResourceKey`). A test should mock the service and assert that it receives the matching `ErrorType` and resource keys for the 22009 path, the registration-failure path and the fallback path.